Two robustness problems in the device communication code. First, a single failed RS-232 transmit/receive currently leaves the send path permanently blocked, so every later RS-232 command is skipped silently until the application restarts. A failure should affect only the command that failed. Second, the USB device scan should visit exactly the devices the enumerator yields instead of trusting the collection's count.

In the RS-232 branch, the code clears mblnHasRS232Received before calling mobjRS232IO.TransmitReceive and sets it back only after the call returns normally. If TransmitReceive throws, the flag stays false and the `if (mblnHasRS232Received)` guard skips every later command without any message. I want the exception to still reach the caller, so I won't catch it or swallow it. I'll wrap the call in try/finally and restore the flag in the finally block. ReadString stays unassigned when the call throws, which is correct. A test should make TransmitReceive throw once and then check that the next RS-232 command is sent again.

In the device scan, the loop runs i from 0 to objFoundDevices.Count and calls enumerator.MoveNext() without checking what it returns. If Count and the enumerator disagree, the loop reads a stale or invalid Current. I'll first read all keys from the enumerator into a list of paths, then loop over that list and look each device up with get_ItemByUSBPath. The rest of the loop body stays the same. It needs System.Collections.Generic for List, and I still need to check that the file imports it.